Turret aiming and firing misbehave in a few places. When the aim transform is already rotated, the horizontal auto-aim toward a target computes the wrong facing and swings the barrel off target. A body whose gun has no second fire point only logs an error on a normal shot and then fails, when it should fire from the main muzzle instead. Triple-shot follow-up shells are fired even when every missile is in flight. Manual aim adjustment also ignores purely vertical input. Aiming and firing should work in all of these cases.

In both aiming routines the code builds the barrel's flat facing with mAimTransform.TransformDirection(mAimTransform.forward). The forward property is already in world space, so that call turns it a second time by the transform's own rotation. The extra rotation does nothing when the aim is level and unrotated, but for any other orientation the facing is wrong, so the angle against the target direction df is wrong too and the turret turns by the wrong amount. I'll use mAimTransform.forward directly in all four places: before and after the correction in each routine. The flatten, normalise and negate steps that follow stay the same.

The firing path logs "mFirePoint2 == null" and then reads mFirePoint2.position anyway. I'll fall back to mMainMissile, which is already used for the shot direction, so a body without that child fires from the main muzzle. I'll keep the log line. shootContinued gets a free missile through getFreeMissile() and uses it at once. Probably this is what breaks when nothing is free. The guard I'll add is missileAllBusy(), which already exists, with an early return before the fire effect plays, so a busy triple shot does nothing at all and does not half-fire. In adjustRoatation the early return checks only offsetX, so drag input that is purely vertical is thrown away. The return should apply only when both offsets are zero.

The test should destroy body/Turret/GunMain/FirePoint2, call refreshTransform, and fire until missileAllBusy is true. That shows the fallback works and does not throw. Then it should switch to Missile.Type.Shoot3 and call shootContinued while every missile is busy. The call must return quietly and missileAllBusy must stay true. Aim accuracy with a rotated aim transform would also be worth pinning down.